The TS 500 column check sizes the longitudinal bars only from each combination's axial force and raw moments. It ignores the minimum eccentricity, the moment magnification in slender columns, and the column's shear. Slender or lightly loaded columns therefore come out under-reinforced, no stirrups are reported, and a column that would buckle or is over-stressed in shear is not flagged. The check should follow TS 500 7.6 and 8.1 as well. It should report the magnifiers, shears and stirrups in the output, and mark unstable columns both on the member and in the structure's TS 500 results.

Today KolonKontrol walks fcmbs.Hepsi, one entry per combination and point. For each entry it takes Nd = -N and the raw M2 and M3, and asks Gerekli for the bars about each axis. The largest result wins and is named as the governing case. A column with no end moments needs no flexural bars beyond the 1 % minimum, which is wrong under TS 500. There is also no slenderness handling and no shear at all. The safety factor is only AsMax / AsGerek.

Slenderness needs both end moments of a combination at once, to get M1/M2 and Cm, so a flat loop over Hepsi is not enough. I will loop over fcmbs.Combs and, for each one, collect that combination's result at every point in fcmbs.Noktalar. The first and last points serve as the ends. A static Moment helper does the 7.6 work for one axis. It takes M2 as the larger end moment and raises it to at least Nd(15 mm + 0.03 h). Where the least eccentricity governs it uses r = 1. It skips magnification when Nd ≤ 0 or when lk/(0.3 h) ≤ 34 − 12r. Otherwise it computes Nk = π²·0.4 Ec Ic/(1+Rm)/lk² and β = max(1, Cm/(1 − 1.3 Nd/Nk)), with Cm at least 0.4. The point's own moment is kept if it is larger than the magnified end moment. Rm is the share of Nd carried by the combination's Dead cases at that point, clamped at 0. The buckling lengths come from desfrm.LCrDesign: x is used with h = H, and y with B swapped in.

When 1.3 Nd reaches Nk there is no finite magnifier. Moment then sets kararsiz and returns infinity, so the bars required become unbounded. How Gerekli copes with an infinite moment probably needs a look. An unstable column, or one with lk/i above 100, gets EksenelNarinlik. The structure's TS 500 result gets Nd_Nk_TS500_7_27_045, whose summary comment I am rewriting into plain English because the current text is garbled. For that flag to reach anything, the design run has to create a TS500StrucCheck in TasarResults, and ToTS500 has to return the object itself rather than null.

Shear goes into a local Etriye helper. It computes Vcr = 0.65 fctd bw d (1 + γ Nd/Ac), with γ = 0.07 in compression and −0.3 in tension, and Nd/Ac converted to MPa. Asw/s is then (|Vd| − 0.8 Vcr)/(fyd d) with a floor of 0.3 fctd/fyd bw. It also tracks the largest |Vd| each way. V3 uses bw = B and d = H − c; V2 uses the transpose. VrMax = 0.22 fcd bw d is folded into the safety factor as VrMax/Vd. A zero shear gives infinity there, which Math.Min tolerates.

Because GuvenKats now mixes in shear, KolonDemirAtama.Yetersizlikler must test GuvenKatsSadeceMukv for the bar limit. It also needs a separate VrMaxGecildi case for Vd > VrMax. Its new fields Beta2, Beta3, Vd2, Vd3, AswS2, AswS3, VrMax2 and VrMax3 carry the results out. The report gains lines for lk/i with β, and for shears with stirrups. The governing-case line now quotes the design moments rather than the raw ones.

The existing test column is 400 × 400, 3 m long, with Nd = 3000 kN and no end moments, and it changes completely. The moment becomes 81 kNm. With lk/i = 25 > 22 the column is slender, and with Rm = 2100/3000 I expect β = 1.3058 and As = 3825.3 mm². The safety factor becomes 1.673, and the minimum stirrups come to 383.3 mm²/m. The test should pin β, As, the safety factor, AswS3, and the new As figure in the report text.